The service management business class in the Logger.BLL namespace refers to the model, repository and enum types through names that start with "Logger". Inside that namespace, "Logger" may not bind to the root namespace, likely because something nearer in scope is also named Logger. The class then fails to compile, or binds to the wrong types, while the mappings and repositories it depends on are being reworked. Every reference to model, data-access and enum types here should point without doubt at the root Logger namespace. The behaviour of inserting, fetching and updating services must stay exactly as it is.

The class lives in namespace Logger.BLL and puts its using directives for Logger.DAL.Repositorio and Logger.Util.Enums inside that namespace. Its insert, get and the two update methods name types as Logger.Model.GerenciamentoServico and Logger.DAL.Repositorio.GerenciamentoServico. C# resolves a leading "Logger" from the innermost scope outward. That includes directives declared inside a namespace. If any type or namespace called Logger is reachable from Logger.BLL before the root one, and that is probably the case in this project, these names bind to the wrong thing or fail to bind. The mapping classes in Logger.DAL.Mapping have the same pattern, and the new repository classes already write global::Logger.Model.… in their base types. So the project is settling on one consistent way to reach the root namespace.

I could rename whatever clashes or move the using directives above the namespace declaration. Renaming reaches well beyond this file. Moving the usings fixes the directives but not the fully qualified Logger.Model and Logger.DAL.Repositorio names in the method signatures and local declarations. Prefixing with global:: is narrow, works for both kinds, and matches the new repositories and the mapping classes. I will apply it to both using directives, to the insert parameter, to the get return type, and to the repository and model locals in the two update methods.

I will leave the shorter DAL.Repositorio.GerenciamentoServico references alone. They resolve through the enclosing Logger namespace, not from a leading "Logger", so the same lookup problem does not hit them. It is still worth checking that nothing named DAL sits nearer in scope. The method bodies stay the same: a new repository per call, lookup through key(), overwriting name, description and version even with nulls, and moving the last-run time forward on a status change.

Since only name binding changes, the main check is that the solution builds. A test should pin down that insert then get returns the same service, that the description update replaces the fields, and that the status update sets the status and moves dtUltimaExecucao forward. Together these confirm that every qualified name still reaches the intended model and repository.